Across the data-transfer classes, the nested holder of property-name keys that each setter passes to its change notification has a different, cryptic name in each class: `Cnst` in the sample-classification DTO, `Prop` in one DTO, `NomesDePropriedades` in another, `KeyHolder` in a proxy. Nothing is broken, but a reader cannot tell at a glance what these holders contain, and moving between files means learning a new name each time. The holders should have descriptive names used the same way in every class, and the notified names and behaviour should stay exactly as they are.

In this DTO, every property setter follows the same pattern. It returns early when the incoming value equals the stored one. Otherwise it stores the value and calls `Alterar` with a key taken from a nested holder called `Cnst`, for example `Cnst.Id`, `Cnst.PesoAmostraSuja` or `Cnst.NomeDoFornecedor`. The name `Cnst` says only that the members are constants. It does not say that they are the property names announced on change, which is the one thing a reader needs to know when scanning thirty-six setters.

This is not a local problem. The other data-transfer classes each use their own word for the same idea: `Prop` in the payment-authorisation DTO, `NomesDePropriedades` in another DTO, and `KeyHolder` in a proxy. In that proxy, though, the holder seems to contain cached event-args objects rather than plain strings. I want one vocabulary across the project. Holders of plain property-name strings become `PropertyNames`. The proxy's holder becomes `PropertyChangedEventArgsCache`, because it holds something different and should say so. In this file that means every `Cnst.X` becomes `PropertyNames.X`, and the nested type declaration is renamed to match. That declaration probably sits lower in this same class, and I still need to confirm it and check whether anything outside the class refers to `Cnst`.

I considered dropping the holder altogether and passing `nameof(Id)` directly, or letting `Alterar` pick up the caller's member name. Either would remove the indirection. However, the holder may be used elsewhere, for example by code that reacts to particular changes. Changing the notification mechanism also goes beyond what the task asks. A pure rename keeps every notified string identical, keeps `Alterar` and its signature untouched, and keeps the early-return checks and the `DateTime.SpecifyKind` handling in `DataEHora` exactly as they are. Behaviour stays the same and only the identifier changes.

The main risk is a mismatch introduced by hand editing. One setter could end up pointing at its neighbour's key, for example `PesoArdidos` against `PesoArdidosEAvariados`, or `PercentualSadiosQuebrados` against `PercentualQuebrados`, because many names share prefixes. Each call has to keep the same member suffix it had before. If the renamed holder's member values are written as literals rather than with `nameof`, their string contents must not change either, because listeners compare against them. A name clash is also possible: if the base class or a sibling already exposes a `PropertyNames` member, the nested type would hide it, and I need to check that.

Other places have to change at the same time, since the others are being renamed too. Any code outside these classes that refers to `Cnst`, `Prop`, `NomesDePropriedades` or `KeyHolder` must switch to the new names, or the build breaks. That probably includes view models or mapping code that subscribe to changes. I will search the solution for each old identifier rather than rely on the compiler alone. Reflection or string-based lookups of the holder type would not fail at compile time.

A test should pin down the fact that nothing observable changes. For each public settable property of this DTO, it should assign a value different from the current one, capture the name that `Alterar` reports, and assert that it equals the property's own name. A second assignment of the same value should produce no notification. Running the same check over the other renamed DTOs and the proxy would catch any crossed keys from the mechanical edit.